BBC iPlayer subtitles lose their fraction of a second when saved and loaded again. Times should be written with full milliseconds. Times read back with one or two fraction digits should count as tenths and hundredths. Otherwise cues drift by up to a second.

The BBC iPlayer format writes begin and end attributes as hours, minutes, seconds and a fraction. A cue starting at 50 ms and ending at 1500 ms should come out as "00:00:00.050" and "00:00:01.500". My guess is that the writer drops the fraction or does not pad it to three digits. On the reading side, the parser probably takes the digits after the dot as a count of milliseconds. That turns ".5" into 5 ms instead of 500 ms. Files in this format can carry one or two fraction digits, so the reader has to treat them as a decimal fraction.

I will change the format's writer to always emit three zero-padded digits. The reader will pad a shorter fraction on the right before converting it. It is simpler to fix the meaning of the digits than to add a special case per length. Fractions longer than three digits still need a look; they should probably be cut or rounded rather than misread.

The test should write one cue and check both attribute strings exactly. It should then shorten them to ".05" and ".5" and load the result. The loaded file must still be recognised as "BBC iPlayer" and give back exactly 50 and 1500 ms.